The doctor step that moves notification templates from files into stored resources has two problems today. A check or repair run loses its per-notification log entries, so a template file that cannot be read never shows up in the results. A successful migration also never records that the template is now stored, so the same notification is picked up and migrated again on every run.

In the CheckOnly branch and in the save branch, the code gives currentTestLog a new WVResultsLogItem for the "check" or "save" heading. That replaces the item that was just added to the log, and the new item is never attached to anything. Every per-notification child added afterwards hangs off an orphan, so nothing about the notifications reaches the WVResultsLog. My fix is to add the new heading as a child of the existing currentTestLog and then point currentTestLog at it, in both branches. Then the per-notification entries nest under the heading, and the heading nests under the item already in the log. Adding the heading at top level instead would flatten a structure the rest of the doctor probably expects.

The second bug is in how the flag is set. FlagUtility.SetFlag returns the new value, and the code throws that value away, so TemplateStoredInResource never reaches notification.NotificationFlags. The update then runs on a copy that lacks the flag. I assign the result back before GetDataObjectCopy is taken. Tests should cover two things. A check run against an unreadable template file should produce a reachable log item when I walk the tree recursively. A repair run should set NotificationFlags with TemplateStoredInResource included.